The adapter tests build their signed-in launch by hand, creating a Launch with a "tester" Session on the temp store. The same construction is repeated in more than one test. The tests should get that launch from the test project's TestLaunch helper and build the adapter in one place. That way every test starts from the same signed-in setup, and a change to how a launch is created only needs one edit.

Today both Connect and the test that checks a second BOConnect reuses the first connection build the adapter the same way. Each does new SalesAboveLimitExportAdapter(new Transaction(new Launch { Session = new Session("tester", this.store) })). That wiring is why the file imports Ice.Core and Ice.Lib.App. I want the launch to come from TestLaunch, given this.store. I expect it to set up the signed-in session against the temp store the way these tests need, though I should check that it really signs in as the tests assume. Once the hand-built Launch and Session are gone, those two usings are unused and can go.

I can't fold the second test into Connect. That test sets BpmContext and asserts it is still null before BOConnect runs, so it needs an adapter that is built but not yet connected. So I'll add a small helper that only constructs the adapter. Connect will call it and then do BOConnect and GetNewParameters, and the reuse test will call it directly. No test needs new assertions. The existing tests should keep passing unchanged, which shows the helper-built adapter behaves like the inline one.